The layer stack misbehaves around the overlay boundary. A pass that should only visit the regular layers below the overlay also walks the overlay layers above it. When a layer is inserted, the decision about whether it becomes the overlay relies on the raw overlay field, which may disagree with what the stack reports. Both should follow the same overlay boundary.

On insert, the stack sets `m_Overlay = layer` only when the `m_Overlay` field is null. Elsewhere the code finds the boundary through `GetOverlayIterator()`. If the field still points at a layer the iterator no longer treats as the overlay (probably one that has been taken out), no new overlay is ever chosen. I'll base the check on `GetOverlayIterator()` so both places agree. I still need to look at what that method returns exactly.

The reverse loop starts at `m_Layers.Count - 1`. It walks every overlay above `iter` and then `iter` itself, and only then reaches the layers below. Testing `l == iter` inside the body works as a marker, not as a bound, and the comment warns that the list may change during the walk. I'll compute the start once: `IndexOf(iter)` when there is an overlay, otherwise `Count`. Then I count down from just below that. With no overlay, every layer is still visited. If `iter` is not in `m_Layers`, `IndexOf` gives -1 and the loop does nothing, which I should check is acceptable. The `l == iter` branch can then no longer match at the start, so I need to check the rest of the body. A test should put layers above and below an overlay and confirm that only the lower ones are visited, top to bottom. A second test should insert a layer after the overlay is gone and check that it becomes the new overlay.